In the sensor-module curve state machine, a PING that succeeds at the end overwrites an Error that an earlier step already recorded, so the run is reported as Success. Once any step has failed, the final outcome should stay Error.

Today, after the PING step the machine moves to SMCurveState.END and calls Execute with the PING's sensorModuleResult. In END, a SUCCESS result that reaches the else-if sets Result to CaResult.Success without checking whether Result is already Error. If a previous step has already set Result to CaResult.Error, a successful PING silently overwrites it. The caller then sees Success for a curve sequence that actually failed. The comment in the PING branch claims the PING result "becomes the final result", which is only true if nothing failed before it.

The smallest fix is to guard the success assignment in END so it applies only when Result is not already Error. The error branches stay as they are. I would rather not reset or recompute Result elsewhere, because Error is meant to be sticky. I'll also update the comment to say so. A test should cover two paths: an earlier step failing followed by a successful PING, which should end as Error, and a clean run with PING SUCCESS, which should still end as Success.